Invoice line amounts are read wrongly, or not at all, depending on the machine's regional settings. The price, line amount, quantity, VAT percent and discount factor on each invoice line come out right only under a culture that uses a comma as the decimal separator. Under an English or invariant culture they are misread or silently left at zero. These values should be read the same way on every machine, following the XML number format, so that totals and tests do not depend on where the code runs.

Today each invoice-line field (Cijena, Iznos, Kolicina, PDV, Rabat) is parsed by taking the node's InnerXml, replacing '.' with ',' and calling decimal.Parse with the current culture. That only works when the thread culture treats ',' as the decimal separator, as Croatian does. Under an invariant or English culture, "12.50" becomes "12,50". There the comma is a group separator, so the value is probably read as 1250 or rejected. Any exception is swallowed by the surrounding catch blocks. Cijena and Kolicina then fall back to Decimal.Zero, and the others keep their defaults. The failure is silent and depends on the machine.

UBL numeric content is xs:decimal, always written with '.' and no grouping. XmlConvert.ToDecimal parses exactly that form regardless of culture, so it is the natural replacement. I prefer it to passing CultureInfo.InvariantCulture to decimal.Parse because it states the intent, which is XML lexical decimals, and it rejects things like thousands separators that aren't valid in the schema. I'll keep the try/catch blocks and their existing fallbacks as they are, so a missing node or malformed value behaves the same as before. Other places in the project that might do the same '.'→',' trick still need a look.

A test should build a sample invoice and check the parsed line values exactly, such as 2 for quantity, 12.50 for price, 22.5 for the amount, 25 for VAT and 0.1 for the discount. It should run without forcing any particular culture. The new lite-reader test does this by comparing RedniBroj, Naziv, Kolicina, Cijena, Iznos, PDV and Rabat in one tuple.